Tests that need a 收发类型 currently get one by inserting a row straight into 仓储库存_收发类型. That row is a level-one entry with a code that probably does not follow the "22" coding rule and has no parent, so it is not the kind of record a user would make. Jobs that pick it up are then tested against data the application would never produce. These tests should get their 收发类型 through the 收发类型维护 screen instead, as a child under a shared S9 "其他收发" parent, so that later tests run on realistic data.

Today DispatchType builds a code from Unique("9") and writes it with a single INSERT, setting 收发标志, 末级标志 and 编码级次 to 1 by hand. That skips everything the 收发类型维护 page does when it saves a node. The code is probably not shaped by the "22" rule, the row sits at the top level with no parent, and the level and leaf flags are only what I typed in. Any test that uses the result is checking a job against a record the system would not make itself.

I want the helper to go through the page the same way Dispatch_type_tree_add_child_edit_delete does. That means opening srtype.aspx, clicking a node and saving with SaveNode. The setup that test does inline (open the entry, wrap the three frames in a Tree, resubmit the top frame so 增加 is enabled) should move into a shared OpenTree so both places use it. I keep everything under one parent, S9. Under the "22" rule S9 is a two-character first-level code and its children are S9 plus two more characters. I pick two random capital letters for the suffix and query the table until the code is unused. Unique() is not fit here because I need exactly two characters. I'd rather retry than fail on a clash, and 26×26 codes is plenty for a test run.

There are a few edge cases. S9 may not exist on a fresh database, so I add it once at root level when the count is zero and reuse it after that. Each save must return no alerts, so a rejected code or name fails right at the point of setup. The tree test deletes only codes LIKE 'R%', so S9 and its children are left alone. That is fine, because S9 is exactly what later DispatchType calls reuse.

The tree test's behaviour stays the same; it simply calls OpenTree. What needs checking is that every test calling DispatchType still passes when handed a four-character child code instead of the old inserted code. That covers the parent being created on first use and each child being saved without alerts.